When a stamping provider answers without an error, the signed invoice XML is not always saved onto the CFD. On one path the success branch is empty. On the other, an empty result slips through silently and only fails later when the fiscal stamp is read. Both paths should store the stamped XML, or fail with a clear message.

In the first provider path, the check on `response.isError` has an empty success branch. So a successful stamping leaves `cfd.CFDXML` holding whatever it had before, probably the unsigned document. I take the bytes from `response.XML`, write them to `SignedXmlFileName` with `WriteFile`, and read them back with `ReadTextFile` into `cfd.CFDXML`. Going through the file keeps a signed copy on disk. It also lets the existing text reader handle decoding, so I don't guess the encoding of the bytes here.

In the InvoiceOne path, `cfd.CFDXML` is set only when `response` is non-null and `response.Xml` is non-empty. Otherwise execution simply continues. Then `handler.GetTimbreFiscalDigital(cfd.CFDXML)` runs on XML that has no stamp, and the failure surfaces far from its cause. I add an else branch that throws "InvoiceOne.Resultado: no se recibió el comprobante timbrado." Tests should check that a successful first-provider response ends up in both the file and `cfd.CFDXML`. They should also check that a null or empty InvoiceOne result raises this message, not a later parsing error.